The contract service keeps the user's chosen UI language in a field named currentUserName. Because of that name, the value looks like a user name wherever it is passed, for example to the plugin managers, the config sync, and translated error and progress messages. The name should say what the value is: the selected language or culture. That way nobody mistakes it for an identity or passes the wrong string.

Right now the constructor takes a parameter called selectedLanguage and stores it in a private field called currentUserName. Every use of that field treats it as a language. It is the culture argument to LanguageManager.GetTranslatedItem and LocalizedString.GetString for the IncorrectPrivateKey and import-progress messages. It is also handed to PluginManager, PluginSettingsManager, and OffSiteConfigSync.SyncContainerState and SyncContractConfiguration. Inside OffSiteConfigSync the same value arrives as a parameter named dbConnection, which is just as misleading. The code and the names have drifted apart, and since the class also holds currentUser and currentUserRoles, a reader could easily pass an actual user name here by mistake.

I'll rename the field to selectedLanguage so it matches the constructor parameter. I'll update every reference in the partial-class files: the constructor assignment, the two manager constructions, the translation calls, and the config sync calls. I'll also rename dbConnection to culture in SyncContractConfiguration and the recursive SyncContainer. The behaviour doesn't change; it's a pure rename. A rename is better than a wrapper or a new property, because it leaves no stale alias behind. The compiler will flag any reference I miss. SyncContainerState's own parameter name probably deserves a look too. No new test is needed beyond the build and the existing localization checks.